The end-to-end test for logging a general-cleaner contamination event never touches the notes field, so nothing guards against a saved note being lost. I want the test to cover that: once a note is written, reopening the notes dialog and saving it again should keep it, and the logged event should carry that note.

Right now the contamination test goes from the contaminant button to adding an event, picks the general cleaner layout, and logs it straight from the summary screen. It checks only that the last event's ContaminationType is 3 and that the events recycler view has 6 items, so Notes is never tested. The risky case is the notes dialog opening on the existing note. If it opened blank, or a second save sent an empty value, the note would disappear without anyone noticing.

So I will open the dialog through notesLayout twice. The first time I type "Wiped the counter". The second time I type nothing and just tap Save note, and I'll run both passes in one small loop. After logging, I'll assert that the last event's Notes equals "Wiped the counter". The existing ContaminationType and item-count checks stay as they are. Waiting for the "Notes" dialog on each pass keeps the typing from running ahead of the UI.